The chest shop and tag-match tests claim to go "through the lobby's handlers and buttons", but they mostly call handlers by name, such as UIScrollItem_ChestShopItem.OnBuyChest or UIPopupManager.OpenPopup_TagMatchInfo. In the built lobby, the chest rows' Buy01 and Buy02 buttons and the tag-match reward-info button apparently do nothing when tapped. Every row also seems to carry the non-consumable part. A player has to be able to buy chests and open the reward list by tapping, and the tests should prove it by tapping exactly as a player would.

Today the scene builder creates each chest row's two price parts, Buy01 and Buy02, without any click handler. Only the nonconsumableItem part is wired, to OnBuyNonConsume, and it is left active on the template. The TagMatchRewardInfo object under the lobby's left panel is not wired to anything either. The tests hide all of this because they call OnBuyChest 1 and 2 on a named row instance, or OpenPopup_TagMatchInfo on the popup manager, directly. They pass even though no button would ever trigger those calls.

In the builder's loop over n from 1 to 2, I will attach item.OnBuyChest to each Buy part. The lambda has to capture a fresh local set from n, not n itself. In a C# for loop, every closure shares the one loop variable, so both buttons would end up passing the value it holds after the loop. I will also hide the nonconsumableItem part on the template. A tap is found by name, so the chest rows' copies would compete with the remove-ads row's. Probably the remove-ads row turns its copy back on, and a test should check that exactly one active nonconsumableItem button remains. Separately, I will wire TagMatchRewardInfo to popups.OpenPopup_TagMatchInfo where the popups are built.

The tests then switch to taps, which also changes what they can assert. Tapping Buy01 buys one silver chest for gold: gold falls to 700, one chest of type 2 appears, and the screen shows "inventoryAmount: x1". That single chest is still there after a restart. The next Buy02 tap reaches the gold chest's gem price: gems fall to 40 and one chest of type 3 appears. In the short-purse test, Button_OK has to be tapped between the two buys to dismiss the first Pop_Notice. The reward-list test now opens mode 3 from the lobby, waits, and taps the reward-info button, instead of calling the popup opener directly.